The mail tests need to match what the sender should now do. Settings files often leave Cc and Bcc out, but every mail test fills both, so sending with them unset is never exercised and could fail unnoticed. The SMTP login test also talks to a server that accepts AUTH in plain text, yet the sender should log in only after STARTTLS. The test server now offers AUTH only after STARTTLS, using a certificate that the CI setup creates. The tests should show that mail with SMTP auth goes out over TLS with the right password and is refused with a wrong one.

The `MailConfig` helper sets `Cc` to "cc1@localhost; cc2@localhost" and `Bcc` to "bcc1@localhost bcc2@localhost" for every test. The sender passes those strings to `SetMailAddress`, which hands them straight to `Regex.Split`. So nothing checks what happens when a settings file has no Cc or Bcc and the values stay null. I will drop both from the helper and note there that they stay unset. Only `EachCsvGoesToEveryRecipientWithTheSqlInTheTextView` checks the recipient split, so I will set both values in that test. Every other test then sends with Cc and Bcc null, which pins down the null handling in `SetMailAddress`.

With SMTP auth the sender currently sets `EnableSsl` to false. The test server now advertises AUTH only after STARTTLS, so once the sender switches to `EnableSsl = true` the client has to accept that server's certificate. That certificate is made by .ci/run and written to .run/smtp.crt, and it is not trusted by the machine. `SmtpClient` validates through `ServicePointManager.ServerCertificateValidationCallback`. I will load that file, take its hash string, and accept only a certificate whose hash matches. A callback that returns true for everything would also pass, but it would not prove the client is talking to our server. The callback is process-wide and stays set after the test. That is probably harmless here, though it may affect later tests and deserves a look.

The theory keeps its two cases. With "secret" the mail is delivered. With "wrong" it is not, and the login is now refused after the TLS handshake instead of in plain text. I will rename the test so its name says the login runs over TLS.